Several tests in JobTests open with the same three lines. Each one starts the scenes, loads scene 4, and looks up the BeforePlayScript. That copied setup sits in the back-from-boosters test, Job12, Job13, Job14 and the pre-level shop test. If the way we reach the pre-level screen ever changes, each copy has to be edited by hand, and a single miss breaks one test in a confusing way.

I'd like these tests to share one way of getting to the before-play screen. What each test checks must stay exactly the same.

Right now five tests in JobTests each open the same way. They call Scenes.Start() and then Load(4), then fetch the BeforePlayScript with Object.FindObjectOfType. The affected tests are Back_FromBoosters_ReturnsToLevelAcceptInTheSameScene, Job12_LevelAccept_ShowsTheLevel_AcceptBackTapEquip, Job13_Boosters_AtMostTwo_SelectAgainReturns_EmptyOpensStore, the Job14 theory and PreLevelShop_ShopButtons_OpenTheGoldStore. Nothing is broken. The copies are a maintenance risk, and they hide what each test is actually about.

I'll add a small static helper next to the existing Call and Shown helpers. It runs the same start-and-load steps and returns the found script, and each test will assign its bp local from it. Returning the script is the right shape, because every one of those tests goes on to use bp. Job14 also hides FS_TopBar after setup.

I considered moving the setup into the constructor, the way xUnit allows. I decided against it because only some tests in the class need the before-play screen. Other tests probably start elsewhere, or call Load with other arguments. A constructor would force this scene onto all of them. A named helper keeps each test's starting point explicit.

The steps inside the helper keep the same order as the copies: Scenes.Start, then Load(4), then the lookup. Any frame ticking that Load already does stays in place. FindObjectOfType can still return null, just as it could before. I won't add a check for that, since it would change behaviour and not just structure.

Before I finish, I should search the rest of the class for any other copy of this three-line setup. Some tests may not be visible in the sections I'm working in, and they should use the helper too. I'll only fold in copies that match exactly. Anything that tweaks state between the steps stays as it is.

No new test is needed, because this is a pure refactor. The evidence that it worked is that the five existing tests, including each InlineData case of Job14, keep passing without changing their assertions.